When the revive (resurgence) panel's countdown reaches zero, it only shows "0秒后自动关闭" and just stays on screen. The player is stuck with no revive and no failure. When the countdown runs out, the panel should close and the level should end as a loss, the same as pressing the fail button.

In ResurgenceManger the countdown decrements downtime. When it reaches zero or below, the code only rewrites resutime's text to say "0秒后自动关闭". Nothing closes the panel or ends the run, so the label promises an automatic close that never happens. The smallest fix is to call the existing OnToFail from that branch. The ToFailed button already goes through the failure path, so both routes should then reach the same failed screen with the same reason. I'm not writing a separate close-and-fail routine. I should check that this branch can't fire on every later tick after the timer hits zero, because that would call OnToFail repeatedly. Whether OnToFail deactivates the panel or stops the update still needs a look.

The test currently proves failure by pressing Button/ToFailed. I'll change it to exercise the timeout instead. After the FuHuo press opens the diamond PromptUI, the test closes that prompt, which lets the countdown continue. It then waits 11 and asserts that FailedUI shows "失败原因:玩家死亡。". The earlier assertions on Hp and SaveLoad.diamond stay as they are.